The domain enum has several spellings for "no domain": the unit counter checks one, the info windows check another, and the stack cycle button checks a third. Code written against one sentinel can miss units marked with another. I want one agreed "no domain" value used everywhere, starting with the unit counter's combat-factor domain. The counter should behave exactly as it does today: pick a fallback domain when none is set, show or hide the combat factors the same way, and ignore requests to set no domain.

In the unit counter, `pCFDomain` uses `DomainType.NotSet` as its "nothing chosen yet" marker. When the field holds that marker, the counter falls back to the unit's `MainMoveDomain` if the unit can fight there or is a leader. Otherwise it uses `FirstCanFightCombatDomain()`. The attack and defence combat-factor labels are active only when the domain is not that marker or the unit is a leader. `setCFDomain` returns early for `All`, for the marker, or for the current domain. Elsewhere the same idea is written as `Unknown` (through `isNot`) or `NONE`. That inconsistency is the real problem. I'm converging on `DomainType.None` everywhere rather than keeping the old names as aliases, because equal-valued aliases just hide the split again. In this file it is a rename of the three comparisons and the early-return guard, with no change to the logic.

What still needs a look is how `pCFDomain` gets its initial value. If it starts from a field default or a serialized value, `None` has to be the value that default produces, probably the enum's zero. Otherwise the fallback branch would stop running for fresh counters. Any other callers passing the old names to `setCFDomain` also need updating. A test should check three things. A counter with no domain resolves to the main move domain or the first fighting domain. `setCFDomain(DomainType.None)` leaves the domain unchanged. A leader with no fighting domain still shows its combat factors.